The print layout type inside CYRIBEXPrinterPrintInfo has been renamed from the CYRIBEX_ prefix to the NSD_ prefix. Its users in the NSDUriageDenpyou partial class still refer to the old name, so the denpyou print code no longer compiles against it. Every reference in this part of the class needs to point at the renamed type, so that the project builds again and all the slip styles keep sharing one layout type.

This part of NSDUriageDenpyou uses the layout type in two places. It declares the Friend field Cls_PPI with it, and Init_Item takes ClsRef_PPI ByRef as that type and constructs a new instance when the caller passes Nothing. Both places still name CYRIBEX_P_LayoutInfo, which no longer matches the type's name in CYRIBEXPrinterPrintInfo. The other partial files of the class, Mdl_SystemMain's Cls_PPI_InitData, and the NSDPPI_ItemInfo strikethrough enum are all being moved to the NSD_ names at the same time. I could keep the old name alive with an alias or a wrapper type, but the rest of the code base is switching outright, and a second name would only hide leftover references. So I retype the field, the parameter and the New expression and change nothing else.

Behaviour stays the same. The Try still swallows exceptions, the Nothing check still builds a layout for the caller, and the layout number still comes from Init_DenpyouStyleNo. Because the parameter is ByRef, callers must now pass a variable of the new type exactly, and a full build will show any that were missed. A test only needs to check that Init_Item, given Nothing, hands back an NSD_P_LayoutInfo instance.